In the InternalPlcIdentification panel, the combo-box handler builds the set of controls to show when the operator answers "Yes" in a local variable called just `dictionary`. The name says nothing about its purpose, so the checklist logic is hard to follow. It should get a name that says what it holds, with no change in behaviour.

Inside the sender-is-LabelComboBoxControl branch, the handler fills a Dictionary<string, CommissioningBaseControl> keyed by LinkedParameterName, starting with labelCombo_IsComOk. When comboBoxSelectedValue equals Resources.txtYes, it passes that dictionary to UpdateHmiConfirmationControls together with labelCombo_IsFwVersionUpdatedWithReqVer. The generic name hides the fact that these are the controls to be made visible on a Yes answer. The same cleanup is happening in other handlers, where names like item, c, str and dictionary become labelComboBoxControl, checkBox, textData and headerInfos. Here I rename it to controlsToBeVisibleOnYes.

This is a local rename only. The contents, the Yes comparison and the call stay as they are. I need to update every use of the variable in the method, both the initializer and the UpdateHmiConfirmationControls argument, and check for any other reference. Nothing outside the method is affected. No new test is needed beyond confirming that it builds and the existing checklist behaviour is unchanged.